Several things in the synchronizer's download path are out of step with the rest of the product. The settings tab lists download file-naming modes by names that don't match what the synchronizer does: "page and subject" names a document by subject only, and "subject and date" yields an untitled name. The synchronizer must honour the modes the user now picks. The search's "last download only" filter also needs to know which pen was last downloaded and when. Without that record, it cannot pick out the freshly downloaded documents.

Today the synchronizer switches on Configuration.Download.FileNaming using the FileNamingStrategy values. Subject recognition runs for PageAndSubject, SubjectAndPage and SubjectDateAndPage. The naming switch then maps PageAndSubject to the bare subject, SubjectDateAndPage to subject plus date, SubjectAndPage to subject plus page number, and PageAndDate to page plus date. SubjectAndDate falls through with the default to untitled plus date. The names and the behaviour don't line up, and the new file settings controller already enumerates a FileNamingMode in the Calbelia.Pen.Synchronizer namespace to build its list of patterns and examples. So the synchronizer must switch on that enum, or what the user picks won't match what gets written.

I'm keeping the behaviour of each branch as it is and only renaming the cases to describe it. Subject gets the subject-only branch. SubjectAndDate gets subject plus date. SubjectAndPage and PageAndDate keep their meaning. UntitledAndDate sits with default. The three subject-based modes stay the ones that trigger recognition on the "subject" area. The comment above the default case still talks about SubjectAndDate not being a recognition strategy, and that needs a look. I could add a translation layer from the old strategy enum instead, but that would keep two vocabularies alive when the settings UI already speaks the new one.

A few neighbouring names move in the same sweep. The completion status SynchOk becomes Success, and the DocumentSet is still completed successfully only for that one status. The search that prepares pen file creation loads documents with ModelType.DownloadInfoOnly instead of Shell. Recognition of the subject uses RecognitionType.IsolatedCharacters instead of Alphanumeric. I'll need to check that these members exist under those names in their own assemblies before building.

For the last-download filter, the simplest shared place is the registry, which the configuration code already uses. After the page count is summed and before the DocumentSet is created and handed to the Engine, I write LastPenId from pen.penId and LastDownloadTime under HKEY_CURRENT_USER plus Configuration.DownloadRootKey. The order matters: both values must be in place before any page of this download is stamped, so the criterion never compares against a stale pen or time. The time goes out with the "o" round-trip format under the invariant culture, so the reader can parse it back exactly whatever the user's locale is. I'm appending the value names directly to the root, so I should confirm DownloadRootKey ends with a separator. Under Mono, registry writes may stay in memory, as the organizer test fixture notes, and that probably matters for any test that reads these values from another process.

Other places that switch on the old FileNamingStrategy, compare against SynchOk or use the old model type probably need the same renames. The stored naming setting also has to map onto the new enum values, which I still need to check in the configuration code.

A test should download, or simulate a download, with each naming mode and check the resulting name: subject alone, subject and date, subject and page, page and date, and untitled with date. A second test should check that after a download, LastPenId equals the pen's id and LastDownloadTime parses back to a time no earlier than the start of the download. A third should confirm the document set is completed as failed for any status other than Success.